The sticky-header scroll control ignores the action bar height: the resolved height is always overwritten with zero, so stuck views sit behind the action bar. The control also crashes while scrolling when the layout has no stopper view. Both should be fixed.

In the constructor I resolve the action bar size from the theme attribute and convert it with TypedValue.ComplexToDimensionPixelSize. Right after that block, though, _actionBarHeight is unconditionally set to 0, so the resolved value is always thrown away. The reset was clearly meant as a fallback for when the attribute doesn't resolve. Turning it into the else branch of that if keeps the zero default only for the failure case, so the reachedTop check in the scroll handler finally accounts for the action bar.

In the scroll handler, FindViewById for _scrollViewStopperId can return null if the layout lacks that view, and stopper.Top then throws. Guarding it so reachedTop is simply false when there is no stopper seems right: with no stopper, nothing should count as reaching the top. scrollViewContent gets the same lookup, and I should check whether it is dereferenced later in the method too. A test should cover a themed action bar height being honoured and scrolling without a stopper view not crashing.